Several helper methods in this file use local names that are hard to read: a loop variable called `mzone`, an `epochInstant2` with no first instant, and a `devs` accumulator that actually holds enum names. The traffic-type lookup also carries a cast that adds noise. These make the time-zone, epoch and enum-name helpers harder to review than they should be. Please tidy the names and the lookup so the code reads plainly. Behaviour must not change: the same zone id, the same millisecond value, and the same names or nulls for the same inputs.

The time-zone helper starts from `GetSystemDefaultId()` and walks `WindowsMapping.MapZones`. It takes the first tzdb id of the first mapping whose `WindowsId` equals the Windows zone's id and that has at least one tzdb id. The Tehran epoch helper converts the local date with `AtStrictly` and returns `ToUnixTimeMilliseconds()`. The device helper joins `VerificationDevices` names with commas and drops the last one. None of that logic is wrong. The trouble is the names: `mzone` is cryptic, `epochInstant2` suggests a first instant that never appears, and `devs` reads like device codes when it holds enum names. I'm renaming them to `mapZone`, `epochInstant` and `names`. This is a purely local change that touches no signature or caller.

The traffic-type helper passes `(long)(trafficTypeId - 1)` to `Enum.GetName`. I want to drop the cast so the value is passed in its own type. This is the one edit that is more than a rename. `Enum.GetName(Type, object)` receives a boxed value, and whether a different integer width is accepted depends on the runtime's rules. So I still need to check the declared type of `trafficTypeId` and the underlying type of `TrafficTypes`, and confirm that the uncast value is accepted the same way. I'm removing the cast rather than swapping it for another because the comment describes the simple one-based to zero-based shift. If the types turn out to differ in a way that matters, an explicit cast to the enum's own underlying type would be the fallback.

A test should pin the traffic lookup: id 3 gives "Exit", and an id with no member still gives null. The device helper should give the same comma-joined output as before, and a non-numeric code should still throw from `int.Parse`. A Windows zone with a tzdb mapping should still resolve to that mapping's first tzdb id, and an unmatched one should keep the system default.